The help reader window looks up every UI string by a bare number in its language text table: 0 for the title, 1 to 4 for the tooltips, 5 for the neutral label, 6 to 12 for the load errors, and so on. Nothing ties a number to its meaning, and a code comment even mentions "message 11". If the table is reordered or extended, every caller can silently show the wrong text. All lookups should say which string they mean, without changing any text the user sees.

Right now the window stores TDDrawControlLanguage.HelpReaderWindowText in MyLanguage and indexes it with literals. Index 0 is the window title passed to TDWindowUser. Indices 1 to 4 are the tooltips for the open, shield, jump-back and language buttons. Index 5 is MyLanguageNeutral. Indices 6 to 10 and 12 are the load errors for Error_MainOpen, Error_MainKey, Error_MainSize, Error_MainMemory, Error_MainVersion and Error_ReadOnly, and 11 is the fallback for any other nonzero code. Index 14 is the question asked before following a link while the shield is on. Index 15 is the file extension description handed to AddFileExtension. In one place the code reads TDDrawControlLanguage.HelpReaderWindowText directly and uses 13 when the help file does not exist.

The trouble is that only the table definition knows what each slot holds. The reader has to count entries to check that the JumpBack tooltip really is 3, or that ReadOnly's message comes after the default one at 12. That ordering is easy to misread. The comment in the error switch bakes "11" into the prose as well, so it would go stale at the first reordering.

The fix is to swap each literal for the matching named index on TDDrawControlLanguage. The language class probably already exposes these names for this table, since no other code file needs touching, but I still need to check each name against its slot. I could have added private constants in this window, but that would spread the mapping across two places. The names belong next to the table they index, where any other user of HelpReaderWindowText can share them. An enum would mean casts at every call site, and it would not fit how the other text tables in the language class are probably used.

The mapping has to be exact, and I can't make a silent shift here, because every call still compiles even if it points at the wrong string. I'll go through each site and check the old number against the name's value. The ones easiest to swap by mistake are 11 versus 12 (default versus read-only) and 13 versus 14 (file-missing error versus shield question). The AddFileExtension call appears three times: at setup, and in both branches that reset the main info after a load. All three need the same name. The tooltip calls appear in both the dialog branch and the standalone branch. The site that reads HelpReaderWindowText directly instead of MyLanguage keeps doing that, since it probably runs where the window's instance field isn't available. Only its index becomes named.

The comment above the error switch also changes. It should describe the fallback as the default load message and drop the number, so the prose no longer depends on the table layout. The German comment above the shield check and the other comments don't depend on indices, so they stay as they are.

A test should fix the behaviour rather than the syntax. For each named index it should check the value equals the literal it replaces: title 0, the four tooltips 1 to 4, neutral 5, the load errors 6 to 10, default 11, read-only 12, the missing-file error 13, the shield question 14 and the extension description 15. Then every string the window shows stays the same in every language. It should also check that each name falls inside the bounds of HelpReaderWindowText, so a shorter translation would fail the test instead of throwing at runtime.